In the Extensibility host, calls made through the echoing service, the ND file explorer and the cabinet management adapters are tagged as belonging to the classic Word add-ins area. Anything that groups or reports by decorator area therefore puts Extensibility traffic under Word add-ins, which misleads anyone reading those logs or diagnostics. These three adapters should report under an area that names the Extensibility host. The same area labels are being cleaned up in the main client module at the same time. The registrations should stay unambiguous and the module must still compile.

Today the Extensibility registration list registers IEchoingServiceAdapter, INdFileExplorerAdapter and ICabinetManagementAdapter as singletons. Each one has an initializer that sets adapter.DecoratorArea to DecoratorArea.ClassicAddinsWord. That value looks like it was copied from the Word add-in wiring. Whatever decorators read DecoratorArea then label every call from this host as Word add-in activity. The fix is to give these three initializers an area of their own, DecoratorArea.Extensibility. The same shift is happening in the main client IoC module, where the three adapters move from DecoratorArea.RenviDex to DecoratorArea.EchoingService. I want both hosts to end up with labels that describe where the calls really come from.

I could instead create a shared helper that sets the area for all three adapters, since the three initializers are identical. I am not doing that. Each module already sets the area inline, the other module does the same, and a helper would only hide a one-word difference per host. Keeping the value next to each registration also makes it obvious, when reading the module, which area the host reports under.

With the area change I also want to tidy the usings. ZentaNor.Client.Common.Interfaces looks unused in this file after the change, and the main client module drops the same using. I still need a build to confirm nothing else here depends on it. I also want to drop the using for ZentaNor.Client.BusinessLogic.ComImplementations. Probably some name in that namespace collides, or is about to collide, with a type from another imported namespace such as ZentaNor.Client.COM or ZentaNor.Client.BusinessLogic. Only two registrations in the part of the list I am editing draw on it: EditProfileDialogImpl2 and DocumentsImportImpl. I will qualify those two as BusinessLogic.ComImplementations.EditProfileDialogImpl2 and BusinessLogic.ComImplementations.DocumentsImportImpl. That is narrower than keeping the whole namespace imported and still resolves to the intended implementations. I should scan the rest of the list for any other type that silently came from that namespace before the build tells me. A using alias would also work, but two qualified names are simpler to read.

One edge case is lifetime. The adapters are singletons, so the initializer runs once, when the instance is first created, and the area stays fixed for the life of the container. That is fine as long as the Extensibility container and the main client container are separate. If any host shared an adapter instance across both, the second initializer would overwrite the first, and one host would report under the other's label. I will check how the containers are built rather than assume they are separate.

Outside this file, DecoratorArea has to offer the Extensibility and EchoingService values. Whatever consumes the area, such as log filters or dashboards keyed on ClassicAddinsWord or RenviDex, probably needs its mapping updated too. Otherwise Extensibility calls simply disappear from existing views. That needs a look in the decorators themselves.

A test should resolve each of the three adapters from the Extensibility container and assert that DecoratorArea equals DecoratorArea.Extensibility. It should do the same against the main client module, expecting DecoratorArea.EchoingService. It should also verify the whole container, so that a missing or ambiguous registration fails loudly. Finally, it should assert that IEditProfileDialogImpl2 and IDocumentsImportImpl resolve to the BusinessLogic.ComImplementations types, which pins down that the qualification picked the intended classes.